When the giant dies, its death blast effect appears at the current player's position instead of where the giant's transformed body actually is. It should spawn at the giant's dying body, so the explosion shows where the giant falls and not somewhere unrelated.

In the HealthManager death branch for the giant, I disable the PlayerController on Manager.Instance.Giant.TransformedObject. The same branch then instantiates the blast using the position and rotation of Manager.Instance.Players[Manager.Instance.PlayerIndex].Player.transform. A comment there even admits the mismatch. The blast is destroyed after 2 seconds. That indexed player is whoever is current, not necessarily the giant, and even when it is, its Player transform is probably not the transformed body that is visibly dying. So the effect shows up in the wrong place.

The fix is to use the TransformedObject's transform for both position and rotation. I'm taking it from the same object the code already references a line earlier, rather than working out the giant's index in Players, which would still point at the untransformed Player object. The 2-second Destroy and the bulletParticles loop that follows stay as they are. A test should kill the giant with the current player index set to some other player and check that the spawned blast sits at the giant's TransformedObject position.